When choosing a storage device fails and a later save retries the prompt, the old storage device stays registered next to the new one. Each retry adds another device component and another set of handlers, and the failure flag is never cleared even after a successful prompt. A retried save should end up with exactly one device in play and write the file normally.

Right now SelectStorageDevice builds a new SharedSaveDevice on every call, and save and load both call it again on a retry. It never takes the previous device out of game.Components, so each retry leaves an extra component that can still raise events into freshly subscribed handlers. It also never resets failedToSelectDevice: a failure sets it and nothing clears it, so later saves probably keep treating the device as missing and keep re-prompting. My fix is to remove the old sharedSaveDevice from the components before creating the new one. That is simpler than reusing a single device and unsubscribing its handlers one by one. Then, once PromptForDevice returns without throwing, I clear failedToSelectDevice next to where SaveDevice is set. On the first call sharedSaveDevice may be null, so I need to confirm that Remove tolerates that.

The test starts the game and sets failedToSelectDevice. It saves 6 and 80, runs a frame, and saves again. It then checks that the game file contains "6\n80\n" and that game.Components holds exactly one SharedSaveDevice.